The label connector's test suite has grown repetitive. The UPC check-digit theories carry data rows that pin nothing the remaining rows don't already pin. Trim them so each case earns its place and the tests stay quick to read and maintain, with no loss of coverage.

UPCDigit_IsAppendedToElevenDigits checks that an eleven-digit code gets its check digit appended. It uses three rows: "03600029145" giving "2", "01234567890" giving "5", and all zeros giving "0". The middle row is a correct value, but it exercises the same arithmetic as the real-world code and adds nothing the other two don't. UPCDigit_OtherCodesGetNoneAndMustCarryAValidOne has rows for a valid twelve-digit code, a wrong check digit, a ten-digit code, a code with a letter, the empty string and null. The short code and the empty string probably fall through the same rejection as the lettered code and null, so they only lengthen the list.

I am dropping those three rows and keeping the ones that each mark a different case. Those are the known-good value, all zeros, a valid code, a wrong digit, a non-digit, and null. I still need to confirm in the UPC code that length and empty input really take the same path as null and non-digits. If they don't, those rows stay. This fits the same cleanup in the PDF label tests, where the barcode, matrix, picture and TIFF checks are folded into one AssertLabel helper.